Many callers across the game fetch the user data system with `App.Game.DataMgr.GetDataSys(11)` and then cast the result to `DataSysUser`. The bare 11 says nothing about which system is meant, and it is easy to mistype or to miss in a search. Every such call should refer to the user data system by a readable name, with no change in behaviour, so the code is easier to read and safer to change later.

In `Customer`, the calls to `GetDataSys` all pass 11. These are in the wish-talk code, `FeedWithDishDirectly`, the daily-battle served path and `ChangeReputation`. Every one except the first is then cast to `DataSysUser`. The first call in the wish-talk code throws its result away, which is odd, but I'll leave it as it is and only change how the argument is spelled. I don't know the other reasons the call is there, so I don't want to change when it runs. Other classes use the same literal in the same way, including `BattleMgr`, the bag wrappers, `QuizContestWrapper` and `ShopKitchen40004Wrapper`. Because of that, this is a sweep across the codebase and not a fix in one file.

I'll use a named member, `DataSys.User`. I won't add a local constant in each class, because one shared name keeps every caller in agreement. I still need to check how `GetDataSys` takes its argument. If `DataSys` is an enum, the method needs an overload or a changed signature. If it is a constant holder, the value must still be 11 so the lookup resolves to the same system. Either way the behaviour must not change. A test only needs to confirm that `GetDataSys(DataSys.User)` returns the same `DataSysUser` instance that id 11 returns. A search for any leftover `GetDataSys(11)` calls, including the spaced form `GetDataSys (11)`, should come back empty.